The QuickYield field-setting methods (SetFieldUser, SetFieldSymmetricXY, SetFieldSymmetricY) return ZENRIZA.IMessage. The message interface now lives in ZENRIZA.Analysis. These signatures should name the interface where it is actually defined, so the contract resolves consistently and COM clients see one message type.

Today the three setters on this QuickYield interface declare their result as ZENRIZA.IMessage. The message type is now defined in the ZENRIZA.Analysis namespace as a dual COM interface with its own GUID. So a reference to ZENRIZA.IMessage either fails to resolve or points at a different type than the rest of the API. Other code, such as the application interface's RegisterNETOperandCallback, already returns the Analysis one. The fix is to fully qualify the return type as ZENRIZA.Analysis.IMessage. I am not adding a using directive. The file already spells out ZENRIZA.Analysis.Tolerancing.QuickYield types in full, and a short IMessage could become ambiguous if some other IMessage is still reachable.

Parameters stay as they are. The enum arguments still cross as integers, so the numbering in XYSymmetricField and YSymmetricField is unchanged. I still need to search the project for any remaining uses of ZENRIZA.IMessage and for implementers of this interface, which must change their return types to match. A test should check two things. First, that each of the three methods returns the ZENRIZA.Analysis.IMessage type. Second, that the project builds with no leftover reference to the old namespace.